In the report parameters popup, clicking Print behaves backwards. When the report prints successfully the popup stays open, and when printing fails it closes as if all went well. The popup should close after a successful print and stay open when printing fails, so the user can see the problem and retry.

In Print_Clicked, the handler awaits lorbeliaClient.PrintReport(input) and then closes the popup with a new ReportParameters only when result.Error is not null. So a failed print dismisses the dialog, and a successful one leaves it sitting there. The doc comment matches this inverted behaviour, which suggests the comment was written from the code rather than from intent. The fix is to flip the null check so that a null Error closes the popup, and to reword the summary to say so. Rewriting the flow is not needed; the inverted condition is the whole bug.

The comment's note still holds: the handler is async void, so an exception from PrintReport is not observed by any caller. That stays as it is. A test should check both outcomes: a result with no Error closes the popup with an empty ReportParameters, and a result carrying an Error leaves it open.